The default-organism selectors on the operation form (beneficiary, verifier, intermediate body, document keeper, DECA, approver and signing authority) and the gestor picker's profile filter each take their profile codes from a different place. None of these places clearly ties the codes to the PERFE_ID values stored in PERFILENTIDAD. If any code drifts from the table, a selector preloads the wrong organism, or none at all, and nothing points out the mismatch. I want every one of these lookups keyed by one set of entity-profile codes that mirrors PERFILENTIDAD, so the defaults follow the data.

Today the form works out a default organism for each role through ObtenerOrganismoPorDefecto. It passes an int cast from EntidadPerfilTypeEnum (BENEF, VERIFADM, INTERMEDIO, DOCUMENTACION, ODS, OGA, AUTH), together with the gestor's profile list, the organisms tied to the gestor through ConsultarByGeid and the programme defaults from ConsultarListabyCP for VarGlobal.nGPrograma. When a value comes back, CargarSelectorOrganismoPorDefecto loads it into the matching user control, from usSelOrgBenef through usSelOrgFirma. Elsewhere, the gestor picker sets FiltroPerfil from ePerfil.EntidadGestora. So two unrelated enums stand for what is really one concept, a row in PERFILENTIDAD.

The trouble is that neither enum is documented as matching PERFE_ID, and their names follow their own vocabulary (ODS, OGA, AUTH, DOCUMENTACION) instead of the roles the form shows. I probably can't trust that the integers line up with the table. Even if they do now, a reader has no way to check it. Everything downstream is keyed by these ints, so a wrong value quietly gives the wrong default or none.

I plan to add one enum, eCodPerfilEntidad, with a summary that points to PERFILENTIDAD.PERFE_ID and to frmGestoresGrid.FiltroPerfil. It holds Beneficiario = 1, Verificador = 2, Intermedio = 3, Conservador = 4, DECA = 5, Aprobador = 6, Firmante = 7, plus SubvencionesCFESE = 8 and DestinoSubvenciones = 9. This form doesn't use the last two, but they belong to the table. I'd rather define a fresh, explicitly numbered enum than renumber EntidadPerfilTypeEnum in place. Other code may still depend on the old values, and changing them under it would be worse than having both enums for a while. I also won't reuse ePerfil, since that looks like a user-profile concept rather than an entity-profile one.

The mapping here is one to one by role. BENEF becomes Beneficiario, VERIFADM becomes Verificador, INTERMEDIO becomes Intermedio, DOCUMENTACION becomes Conservador, ODS becomes DECA and OGA becomes Aprobador. AUTH becomes Firmante, which fits the existing comment that the certification authority stays as the signing organism. The control flow doesn't change. Each lookup still goes through the null check, so a role with no resolvable default leaves its selector untouched. The only thing I'm changing is the integer key handed to ObtenerOrganismoPorDefecto. In the gestor picker, FiltroPerfil is built from eCodPerfilEntidad.Beneficiario rather than ePerfil.EntidadGestora. The comment above that line still speaks of the managing-entity profile, so I need to confirm that is the intended filter and bring the comment in line.

Other things to check: every remaining use of EntidadPerfilTypeEnum and ePerfil.EntidadGestora in the project that also indexes PERFILENTIDAD or feeds FiltroPerfil should move to the new codes, so the same form doesn't mix both. Once nothing references the old enum, it can probably go. I also need to check that the numbers 1 to 9 really match the rows in PERFILENTIDAD in every environment before relying on them.

A test should load this form for a gestor whose profiles and programme defaults cover all seven roles. It should assert that each selector is preloaded with the organism for PERFE_ID 1 through 7 in the order above: beneficiary, verifier, intermediate, keeper, DECA, approver, signer. A second case should leave one role without a default and confirm its selector stays empty while the others still load. Finally, the picker's FiltroPerfil string should be "1".